The shared field and battle code refers to enum members that this game's player-parameter enums do not define. These include chapter, enemy-report, partner and brand names, and badge, treasure and equipment numbers. As a result the shared code does not build against this game. I want every name it uses to resolve to the right value here. The existing entries must keep their current values so that save data, tables indexed by these enums, and current callers behave exactly as before. Chapters this game lacks should resolve to values outside its real chapter range.

The PlayerParam enums describe only this game: the chapters end in MAX then None, and the enemy-report IDs have named entries with gaps up to a MAX that covers the 96-entry table. The partner list has MAX followed by Tutorial and Last. The shared field code uses other spellings for several of these, such as Max, Invalid, boss names like Boss02_Tora, and individual forms of ENM026. It also uses chapters this game never has and typed badge, treasure and equipment numbers. None of these names exist today, so it cannot compile. Rewriting the shared code to use local names would split it per game, so I prefer to add the missing members here as aliases or as trailing entries.

Ordering is the main risk. The new chapters go after None, so MAX and None keep their values. Invalid is set equal to None, not MAX. In the partner enum, Max = MAX sits before Tutorial, so Tutorial and Last still continue from MAX + 1. The ENM026 forms go right after BUTA = 66 with implicit values and must run 67 through 75, so BUTA11 lands at 75 and the explicit SINI_1 = 76 stays put. Miscounting that run would create a silent duplicate value. WANWAN and BossPlayer01 follow MAX on purpose, so they fall outside the 96-entry table. Any code that indexes report arrays with them probably needs a bounds check, and I still need to look at that. The boss aliases reuse existing IDs such as TORA and LEADER_1. The badge, treasure and equipment enums take the number in each name.

A test should confirm that the shared code builds. It should also pin these values: BUTA11 is 75 and SINI_1 is 76, the enemy MAX is unchanged, the chapter MAX and None are unchanged, Tutorial and Last are unchanged, Invalid equals None, and each boss alias equals its target.